When a friend is deleted and the friend list refresh that follows fails, the friend popup can hit an error. It can also keep showing the former friend's details and delete button beside the "Chưa có bạn bè" message. The empty state should show only that message, with no errors.

In the refresh handler, lstFriend is taken from data.friends inside the earlier condition. The block that clears old cells then assigns data.friends to it again, without that guard. On a failed reply, data or its friends list is probably not usable, so this second assignment can throw or overwrite the list. The rebuild is only meant to clear the scroll view, resize it and null out cells. The reassignment is redundant, and I drop it rather than wrap it in a second guard. That leaves a single place that decides lstFriend.

The empty branch sets alert.text but never touches infoGroup. The else branch turns infoGroup on, so after the last deletion the panel with the old friend's info and btnDeleteFriend stays visible. I turn infoGroup off in the empty branch so the two branches match. A test should delete the last friend while GetFriends returns BAD_REQUEST. It should then check that "Chưa có bạn bè" appears, that btnDeleteFriend is no longer present, and that no player errors are logged.